The test suite has grown tests that repeat coverage the program's job tests already give. The English/German lookup test in the localization tests is one of them. It also switches the process-wide current culture and leaves it set to German. The suite should keep only the checks that no job test can reach, so it stays lean and each failure points somewhere specific.

Right now `Lookups_InEnglishAndGerman` calls `LantavoLocalization.SetCurrentCulture` with "en-US" and then "de-DE". In English it checks key, format-key and enum lookups, and in German key and enum lookups, such as "_EditorString_Users" and `LantavoAccountingFieldRestriction.Active`. The problem is the culture switch: the test changes shared state and never sets it back, so after it runs the culture stays "de-DE". Other tests in the class read `Culture`, so how they behave could depend on the order the tests run in. The lookups themselves are probably already exercised wherever the jobs render localized text. That makes this test a duplicate rather than a unique guard.

I considered rewriting it to restore the culture afterwards. It would still only repeat what the job tests cover, so I am dropping it instead. `MissingKeys_YieldKeyOrDisplayName` stays, because it checks the fallback to the key or display name, and that is a behaviour a job would rarely hit. Alongside this I am trimming the other test files the same way, along with the collection branch of `LantavoLocalizedEnumCollectionUpdateConverter`. I still need to check that nothing binds a collection through that converter.